The Fake properties on the contract DTOs (KLVDto and the related Vertrag DTOs) wrap their setup lambdas in an explicit new Action<T>(...) just to satisfy MakeFake. This is noisy and repeated everywhere. They should read as plain lambdas with the DTO type stated once, and behave exactly as before.

Right now KLVDto's static Fake calls VertragsDto.MakeFake with new Action<KLVDto>((f) => { ... }), and the same pattern appears in KVPDto, MODto, KFZDto, MADto, HRDto and IPRDto. The explicit delegate construction probably exists only so the compiler can infer MakeFake's generic type from the Action's type argument. Naming the type argument on the call, as in MakeFake<KLVDto>(f => ...), gives the same inference with much less ceremony. The lambda body stays as it is, so the fake values and their DateTime.Now-relative dates do not change. Each access to Fake still builds a new instance.

I prefer this to adding a MakeFake overload or a per-class helper because it needs no new API. I still need to check that MakeFake's signature accepts an Action<T> with T explicitly given. I also need to check that no overload makes the bare lambda ambiguous. I'll update every DTO using the pattern together so they stay consistent. A test should confirm that each Fake still returns the right type with its set fields populated.